The loading form only works properly the first time. Once it has been shown modally and closed, the next call reuses a form that was hidden but never disposed, and its state is stale. Every call should get a fresh, working form that closes cleanly.

Right now the UI thread calls `Entity.ShowDialog(control)` inside a `BeginInvoke`. A form closed from `ShowDialog` is only hidden, not disposed. So the `Entity` getter, which probably rebuilds only when `entity` is null or disposed, hands back the same spent form next time. `IsClose` is also left over from the last close, because nothing resets it when a new form is built. There is a second problem in `finally`. It checks `Entity`, not the field. If the form is gone, that getter builds a new `LoadingForm` on the worker thread just to test it.

I will wrap `ShowDialog` in a `using` block so the form is disposed once the dialog returns. I will reset `IsClose = false` next to the `new LoadingForm()`. The `finally` check will read the `entity` field so it never builds a form. I still need to check the rest of the file for other places that go through the getter from a background thread. A test should run the loader twice in a row and check two things: the second form shows and then closes, and no `LoadingForm` is created off the UI thread.